The test for a language change raised on another thread only checks one caption, on the contact report module. It should also show that a second open module, the main reporting screen and its incognito-mode item, gets its captions re-read. Without that, a screen that misses the marshalled refresh could go unnoticed.

Right now LanguageChangeFromAnotherThreadRereadsCaptionsOnTheScreensThread opens Reporting.Modules.ContactReport, sets m_mnuChkAutoRefresh's caption to "stale", calls LanguageService.ChangeLanguage("de") on a separate thread, and pumps until that caption reads "LogAutoRefreshGroup". That proves one module subscribes and marshals back. It says nothing about several screens open at the same time. So I'll keep a reference to the contact form, then open Reporting.Modules.ReportingMain and mark BW_IncognitoMode_Item as "stale" too.

The PumpUntil condition then needs both captions refreshed. For the incognito item I only check that it is no longer "stale". I'm not sure of its exact resource key, and the point is that it gets re-read, not what it says. Opening the second module probably replaces Form and Module. That is why I capture contactForm first and close it myself at the end, so it doesn't leak into later tests. The harness's normal teardown probably closes only the current form, but that is worth a look.